When the proxy setting is "Direct", outgoing HTTP requests can still go through the system's default proxy. This holds for web requests, web clients and HttpClient handlers. Choosing Direct should mean every connection bypasses any proxy. Users on networks with a configured system proxy need this to reach hosts directly.

In ProxyManager, each configurator switches on ProxySettingType. The Direct branch for the request and for the client only sets UseDefaultCredentials to true and never touches Proxy. Those objects start with the default system proxy, so Direct probably behaves the same as the system setting. The HttpClient handler's Direct branch already sets Proxy to null. But its UseProxy flag stays at its default. With UseProxy still on and no Proxy given, the handler likely falls back to the default system proxy, so nulling Proxy alone does not guarantee a direct connection.

The fix is to set Proxy to null in the request and client Direct branches. For the handler, I also set UseProxy to false next to the existing null assignment. That covers both ways a proxy can come back. I keep UseDefaultCredentials as it is. The System and Custom branches stay unchanged. Tests should check that under Direct, each configured object ends up with a null Proxy, and that the handler has UseProxy false.